On devices whose locale uses a decimal comma, media message rows in the Android chat client get a wrong aspect ratio. The dimension ratio string comes out like "1,50:1", which ConstraintLayout cannot parse. Images should keep their proper proportions regardless of the device's language or region settings.

When binding a MediaMessageHolder, the code clones the row's ConstraintSet and sets the dimension ratio on txtMessage. The value is built with string.Format("{0:F2}:1", Ratio), which uses the current culture. Under a culture with a decimal comma that gives "1,50:1" rather than "1.50:1". ConstraintLayout's ratio syntax expects a decimal point, so the value is probably rejected or misread, and the media view gets the wrong size. The existing comment already notes the decimal-comma output, so the cause is clear.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a System.Globalization using. I keep the "F2" format and the "W:H" shape so that behaviour under dot-decimal cultures stays the same. Computing an integer width:height pair would also avoid the separator, but that changes precision for no gain. A test should set the current culture to a decimal-comma one such as de-DE and check that a ratio of 1.5 yields "1.50:1". The guideline that is never reset for recycled rows is a separate concern, and I am not touching it here.